In ProxyManager, two methods use local names that make the code hard to read. In CallBack, a local variable is named exactly like its type, ProxyDefine, so every later use looks like a type reference. The navigation method uses a bare p for the pieces of the split path, and it wraps the string literals it compares against in needless parentheses. The names should make the code read clearly, with the behaviour left exactly as it is.

In CallBack, the incoming string is parsed into a dictionary. The "code" entry is cast to ProxyDefine and stored in a local that is also called ProxyDefine. That local is then used to look up, invoke and remove the handler in callbackdic. The code compiles, but a reader has to work out whether each use means the type or the value. I'm renaming the local to proxyCode, a camel-case name that says what it holds. In the navigation method, s is split on '/' into p. Element 1 picks the AccountInfo tab: TaskPop, My, or guaguaka for anything else. Then GUIManager.Open gets elements 0 and 1. I'm calling the array names, since both pieces are view names, and dropping the parentheses around "TaskPop" and "My".

This is a rename only, so the comment that mentions p[1] has to change with it. Otherwise it points at a variable that no longer exists. I'm leaving alone the crash it warns about: a string with no '/' still throws on index 1. Both renamed variables are local to their methods, so nothing outside them needs touching. Equality on C# strings compares values, so taking away the parentheses changes nothing. A test should check that CallBack still invokes and then removes the registered handler for a code, and that a "first/second" string still selects the same tab and opens the same view.